SetPropertyValue returns false after it replaces a collection property such as FramePortRefs or PduTriggerings. Callers then think the name was not handled. Setting a list property should report success, the same way scalar properties like VariationPoint already do, so generic setters can rely on the result.

Right now the FramePortRefs branch clears the list and refills it from value. The PduTriggerings branch does the same. Neither branch returns, so control runs on to the later name checks and ends at the final false. The doc comment even records this behaviour. The base call and the VariationPoint branch return. So only the list properties lie about whether they were set. The fix is to return true at the end of each collection branch, right after the loop. I am not restructuring the method into an else-if chain or a switch. The early return matches the existing branches and changes nothing else.

One edge case stays as it is: a null value or a wrong-typed value still makes the loop throw after the clear. Sibling classes follow the same pattern, so they need the same fix. In those that use a switch, the fix replaces break. Every doc comment describing the old false result should shrink to the plain contract. A test should set each collection property and check two things: the method returns true, and the list holds exactly the given items.